Each control bus message class in this namespace, the audio input slot message among them, works out its payload field offsets from a qualified header-length constant. The header size is being defined in one place. Every message class should compute its offsets from that definition, so slot and channel bytes keep being read and written at the same positions.

The audio input slot message places its one-byte slot at the control bus header length plus 2 and its one-byte channel at plus 3. Both offsets are written as CtrlBusMsg.CTRL_BUS_MSG_HDR_LENGTH. The sibling classes (clock master flag, clock source, sample rate and the big device config message) use the same qualified form, and all of them move to the header-size constant together. I refer to that constant unqualified because the class inherits through AppCtrlBusMsg. The qualified form is also awkward here: the namespace itself is Pro64ANetCom.CtrlBusMsg, so the bare CtrlBusMsg prefix probably reads poorly and may not bind as intended.

Before relying on the unqualified name, I need to confirm that it resolves through the base chain and that it holds the same value the old constant did. If the value drifts, every offset drifts with it. Nothing else about the slot message changes, since the +2 and +3 spacing stays as it is. A test should check that SLOT_OFFSET and CHANNEL_OFFSET keep their numeric values. It should also round-trip a status reply so that slot and channel land in, and are read back from, the bytes right after the parameter id.